UdpClient fails to build in the project's new build setup because its `Queue` field does not resolve. It can also stall: once a send finishes, later queued packets may never go out. The `udpclient` mode needs to compile and keep sending reliably.

The class keeps pending work in a `_queue` declared with the bare name `Queue`. In the build now being set up, that name probably no longer resolves cleanly. The imports or another `Queue` type likely make it ambiguous or missing, though I still need to check which. Writing the full name `System.Collections.Queue` for both the declaration and the construction fixes it without touching the using list or moving to the generic queue. Switching to the generic queue would mean retyping the declaration, while the enqueue and dequeue calls keep the same names.

The send path is the real bug. It calls `BeginSendTo` and only then sets `_isSending = true`. `SendtoCallback` probably clears that flag and pulls the next item from the queue. If the callback runs before `BeginSendTo` returns, either synchronously or on a pool thread, the later assignment leaves the flag stuck at true. After that nothing else is sent. Raising the flag before starting the send closes that window, because the callback's reset then always comes last.

I should confirm that `SendtoCallback` does reset `_isSending`. A test should show that several packets queued back to back over loopback all arrive.